In the clan tower, the boss fight's reward is granted twice: once when the fight's result summary is shown and again when the boss battle is closed and the field battle returns. Attacks that arrive while the boss is reviving or still loading are also replayed wrongly: a queued battle result can be replayed as plain damage, and queued damage as a stale result. The controller should grant each fight's reward exactly once, replay whichever attack was actually queued, and finish the fight cleanly even when the battle is no longer playing.

Right now, once the result summary has been displayed, the controller adds `battleDisplay.reward` to the player. It leaves `battleDisplay` as it is. The old comment admits that `OnDestroyObj` adds the reward again if `battleDisplay` has not changed, so every normal close pays out twice. The simplest fix is to replace `battleDisplay` with a fresh `BattleFinishResult` right after the reward is granted. That way the teardown path finds nothing left to grant. I prefer this to removing the grant from `OnDestroyObj`, because that path probably still matters for a battle that closes before its summary is ever shown.

The queueing is also broken. Both `AttackBoss(int)` and `AttackBoss(BattleFinishResult, …)` can defer an attack when `CanAttackBoss` is false or the boss is not loaded. They set `isAttackOnRevive` or `atkOnLoaded` and store either `powerFull` or `battleDisplay`. The revive handler, however, always calls `AttackBoss(powerFull)`, and the loaded handler always calls `AttackBoss(battleDisplay)`. So a queued result gets applied as stale damage, and queued damage replays whatever `battleDisplay` happens to hold. I will record which kind was queued in one boolean, set in all four deferral branches, and branch on it in both replay spots. When a result is replayed, I pass `keepPosAfterBattle` along, since the direct call probably takes it and dropping it would change where the player ends up.

The closing path matters too. When the battle closes while `isAttacking` is set, it always starts `WaitForContinue()`. If `isBattlePlaying` is false, that coroutine is probably waiting on a continue step that never comes, so the fight never finishes. In that case I will start `OnFighted()` directly and keep `WaitForContinue()` for the case where the battle is still playing.

In the attacked handler, the check for normal mode reads the global `BattleManager.Type`. This controller has its own `_type`, and in clan tower fights the global type may not match the boss mode. So I will test `_type == TypeBattleBossHk.Normal`, which makes the handler use the same source of truth as the rest of the class. Whether `OnAtked` listeners expected the old behaviour in some other mode still needs a look.

For edge cases, resetting `battleDisplay` must come after the reward is added and not before the summary reads it. A result queued before a revive must not be lost to that reset, which is another reason the replay reads the stored value before anything clears it. The test should set a clan tower battle reward such as 7 `tk_point` and lose the boss fight. It should then wait for the field battle to come back and assert that the balance rose by exactly the reward, not double.